The menu tests spend most of their time rebuilding the same title scene or level and replaying the same key presses. Several small tests each cover one piece of a flow that another test already walks through. The volume test also steps through eight presses to reach each limit. I want fewer, longer scenarios that cover the same behaviour: selection clamping, ignoring input once loading, opening and leaving options by Back and by Escape, pause resume and quit, and the quit timing. No behaviour that is checked today should lose coverage, and the suite should run faster and be easier to read.

Right now each menu behaviour has its own fact, and each one starts from a fresh `Title()` or `new Level()`. The clamp-and-ignore-while-loading test replays the start of the selection test. The options-and-escape test opens the same page the options test already opens. The two pause tests repeat the same wake, frame and escape setup. Quit counting goes through a `Quits(Action)` helper that subscribes a lambda to `Application.quitting`, runs a block, unsubscribes and returns a count. That forces the frame calls into closures and makes the quit tests awkward to read.

My plan is to fold each redundant test into the scenario it overlaps. The title selection test starts by pressing "w" to check that the index stays at 0 and that `switchOption` does not play. At the end, after return has started the game, it presses "s" to check that the index stays at 0 while the active scene becomes build index 1. The options test already leaves through the Back entry. After that it can wait a frame, press return again to reopen options (the front selection is still on that entry), then press escape and check that the front page is active and options is hidden. The pause tests merge the same way. Open options, escape back, reopen, set the options `selectionIndex` to 3 (probably the Back entry), then return. The front page should be active and `Time.timeScale` should still be 0. Then "w" and return resume the game, and the quit sequence runs from there.

For quitting I want to drop the closure helper. A static counter with a static constructor that subscribes once to `Application.quitting` is simpler. Each quit scenario resets the counter to zero just before its key sequence. The catch is shared state: the counter only stays correct if tests in this class do not run at the same time. As far as I know xUnit runs tests in one class sequentially by default, but I should confirm nothing else in the project raises quitting in parallel. Both quit scenarios now use the same timing: 70 frames with no quit, then 10 more frames with at least one. The pause version used to allow 80 frames after the sound started, so this is tighter. It matches the title test, and I expect it to hold because the pause menu probably shares the front menu script.

The volume test can skip the long walk. I can preset `BGMVolume` to 9 and `SFXVolume` to 1 with `setValue`. Then two presses, with a plain frame between them so the key registers as a fresh press, push past the limit. That still proves the clamp at 10 and at 0, the mixer values of 10 and -80, and the dimmed indicator alpha. It is fewer frames, and the test's point stays clearer.

In the pause tests I will drop some `menuOpen` index assertions and check which `menuObjects` are active instead. That keeps the test tied to what the player sees rather than to an internal field. The check that `menuOpen` is -1 after resuming stays, since it is the clearest signal that the menu closed.

The same consolidation applies to the power tests. The restore-from-option check can become the first half of the damage test. The death test can run 150 frames in one go instead of checking the lives text halfway. Enemy and level behaviour can get their own test classes. Each merged test should still assert every fact the separate tests asserted, so I need to go back over them one by one and confirm nothing got dropped along the way.